Model equality in the NSX policy bindings is broken once a payload carries unknown JSON fields. Two instances deserialized separately from identical JSON compare unequal, and their hash codes differ. Equals and GetHashCode should compare the extra fields by content, so that value equality holds for round-tripped objects.

Today Equals in this model compares ResourceType and Enable by value, but it checks AdditionalProperties with ==. That is a reference comparison on the expando. GetHashCode does the same thing by mixing in AdditionalProperties.GetHashCode(), which also hashes by reference. So any two instances that each hold extra JSON keys are never equal unless they share the same expando object. The fix is to compare the JSON extension data that backs the expando, _jsonExtensionData, using JToken.DeepEquals, and to hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode in agreement. Comparing the expando contents by hand would be harder and would not be guaranteed to match the hash.

The comments that describe the old reference behaviour become false and should go, both here and in the sibling models that need the same fix. The hash step still only runs when AdditionalProperties is non-null. Probably worth checking that _jsonExtensionData and AdditionalProperties stay in sync. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also assert that different extra values make Equals return false.